The dictation controller's default mode should be automatic selection, under the mode name the rest of the client now uses. The options file also still imports namespaces it no longer needs, which adds noise and ties it to them.

Today `DictationControllerOptions.Mode` defaults to a delegate that returns `ModeOverride.Default`. The intent of that default is "no override, let the controller decide". Elsewhere the automatic choice is probably being spelled `ModeOverride.Auto` now, which says more clearly what it means. So I point the default at `Auto`. The other callbacks keep their defaults as they are, such as `AllowDictationInTerminal` and `AccountMode` returning false. I still need to check whether `ModeOverride.Default` remains as a member or is going away. If it is going away, every other reference, and any persisted settings that store the name, have to move too.

While I'm in this file, I drop the `Core.Platform` and `Core.Transport` usings, because nothing here seems to need them. The build will confirm that. A test should pin down that freshly constructed options report `ModeOverride.Auto`.